PteroAttack carries small bits of clutter: a temporary variable used only once in the slow-motion range check, and a ternary that returns true or false from a comparison that is already boolean. The cleanup should make the code easier to read while keeping behaviour exactly the same.

In the slow-motion branch, `tempRange` holds `dist - range` and is read only once, in the `Mathf.Floor(...) < 7f` condition. That is alongside `isSLowMo`, the `Time.timeScale >= 1f` check and the test that `currentDest.position` equals `target.position`. I can put the subtraction straight into the floor call. The comment above already explains it with the example range 5, dist 11, so nothing is lost. `CheckPlayerDistanceRange` returns `playerDist > maxRange ? true : false`, which is just the comparison, so I return the comparison itself. It still updates `playerDist` as a side effect, and callers probably depend on that, so that assignment stays.

The `dist > range` guard already keeps the difference positive, and the floor-and-threshold logic stays as it is. I keep this pass to pure tidying so it can't change when slow motion kicks in. Any test should check that slow motion starts at the same distances as before and that the range check gives identical results on either side of `maxRange`.